Loading a recipe script into the DPRAW tool always reports success, even when deserializing the script, applying the recipe, or creating the processing session fails. The caller cannot tell a real load from a broken one. The native file stream opened to read the script is also never released. In preview handling, a failed bitmap conversion can crash the actual-pixels path, because a null bitmap gets used. Loading should report failure honestly and release what it opens. Preview updates should cope with a conversion that returns nothing instead of throwing.

The load routine opens a file stream with JalletorMWCreateFileStream and passes it to JalletorMWDeserialize. It then goes on to build a recipe, set the system recipe, read properties and create the process with JalletorMWCreateDPRAWToolProcess. The stream is never handed to JalletorMWRelease, so every load leaks a native object. I release it right after deserializing, since nothing later in the routine uses it. The routine also ends with an unconditional `return true`, while `err` is overwritten many times along the way. So a failed deserialize or a failed JalletorMWSetSystemRecipe disappears, and so does a failed process creation.

I capture a `loaded` flag right after the recipe step. At that point `err` reflects deserialize and set-recipe, because set-recipe runs only when deserialize succeeded. I then AND it with the result of JalletorMWCreateDPRAWToolProcess. I don't use `err` alone at the end, because the filename and property reads in between reassign it. Some of those reads may fail harmlessly, and I don't want them to decide the load result. I still need to check that callers of this method handle a false return sensibly, since until now it never returned false.

In preview handling, _CreateBitmapFromJalletorImage can probably return null on failure. In the ratio-based crop branch the result feeds straight into an Int32Rect/crop path, so I bail out on null. Before returning I release the image, to match the ownership that the rest of that block assumes. In the fit-on-window branch, `new WriteableBitmap(source)` throws on null, so I guard it and leave ActualPixelsImageSource unset. It stays null, and a later fit-on-window result can retry the initialization.

I also move the FitOnWindowImageSource assignment after the ActualPixelsImageSource initialization. Setting it first raises its change notification while the actual-pixels source may not exist yet. Anything listening, like a binding that switches between the two, would see an inconsistent pair. With the new order, the full-resolution backing is ready before the fit-on-window image is published.

Tests should cover these cases. Loading a missing or corrupt script returns false. A script whose recipe can't be applied returns false. A failure to create the process returns false. A valid script returns true. Repeated loads don't grow the count of native handles. A preview in which the bitmap conversion returns null doesn't throw and doesn't leak the image. After the first fit-on-window update, ActualPixelsImageSource is populated by the time FitOnWindowImageSource changes.